On machines whose system locale uses a comma as the decimal separator (French, German and so on), the game fails to load its design-data configuration. Fractional values in the XML, such as game time factors, price factors, mood gauge limits, sleep durations and gift timers, are written with a dot, like "0.5". Under those locales they either throw while parsing or come out wrong. The same happens with mission durations and mission consequence wait times. These numbers should read the same way on every player's machine, whatever the OS regional settings are.

GDModel reads its tuning values from XML nodes in one large switch over tag names. For each fractional setting it calls float.Parse or double.Parse on the "val" attribute with no format provider, so .NET falls back to the current thread culture. Under en-US that culture treats "." as the decimal point and everything works. Under a culture like fr-FR, "." is not the decimal separator, so a value like "1.5" either throws a FormatException or parses to a number the designer did not intend. The data files are authored once with dot decimals and shipped to everyone, so the parse has to fix the format rather than follow whatever the player's OS says.

The fix is to pass CultureInfo.InvariantCulture to every float.Parse and double.Parse call that reads these attributes. That covers gameTimeFactor, the tooltip timers, the usury and dirt factors, timeDayChange (a double), the price factors, the mood and sleep values, HungryShapeRatio, fatHeadRatio, timeBetweenGift and the rest. The file needs a using System.Globalization at the top. I could set Thread.CurrentThread.CurrentCulture to invariant at startup instead, which is a one-line change. But that would also change how any user-facing text is formatted, and it depends on startup order and on which thread does the parsing. Stating the culture at each parse site is explicit and local.

I am leaving the int.Parse calls, such as priceSell_BadCondition_MaxPrice, as they are. Plain integers with no group separators parse the same way under any common culture, and touching them would only add noise. Strictly, a negative sign could differ in some exotic cultures, but that is outside this problem.

The same bug exists outside GDModel, so I am fixing those places in the same pass. MissionModel.InitTimer parses the "duration" attribute. Utils has a helper that parses a float attribute with a default value. NewMissionConsequenceModel both reads and writes its wait time. In that last class, SpecificInitParams uses double.TryParse, which needs the overload that takes NumberStyles.Float and a provider. GetStringParams writes timeToWait with ToString(). If I fix only the read side, a comma-locale machine would still write "2,5" and then fail to read it back as invariant. So the ToString call has to use InvariantCulture too, to keep the round trip consistent. Other Parse or ToString calls on floats across the project probably have the same issue and still need a look, especially anything that serialises save data.

On edge cases, values written with a comma in existing data files would now fail to parse. That is acceptable, since the design data is authored with dots, but it is worth checking the shipped XML. NumberStyles.Float accepts leading and trailing whitespace, a leading sign, a decimal point and an exponent, but not thousands separators. That matches what plain float.Parse allowed before for typical values.

For a test, I would set CurrentCulture to fr-FR, or de-DE, and load a small XML snippet with values like "0.25" for TAG_GAMETIMEFACTOR and TAG_TIMEDAYCHANGETAG. It should assert that the loaded fields equal 0.25 and that no exception is thrown. A second test should round-trip NewMissionConsequenceModel through GetStringParams and SpecificInitParams under the same culture. It should check that the string uses a dot and that timeToWait comes back unchanged. The same load should also pass under en-US, which shows nothing changed for dot-decimal locales.